In the electrolysis-of-water apparatus script, the non-mesh parts of the setup do not get a defined starting scale at startup, so anything that later scales relative to that value behaves wrongly. They should start at a neutral scale of 1, as the meshes already do, so scaling stays consistent.

During setup, `_ShuiDianJieYanShiQi_S` finds the bubble particle objects `gmePSQiPaoTypeA` and `gmePSQiPaoTypeB` and sets `initMeshScale = 1f` before looking up the liquid, gas and solid meshes under `gmeObjMain`. A second baseline, `initOtherScale`, is needed for the other scaled parts, probably the bubble effects or similar non-mesh children. Without an explicit value it would default to zero for a float, and any scaling multiplied by it would collapse those objects. I still need to check where that field is declared and read. If it is new, the declaration and its uses in the scaling code go in with this.

I'm setting it to `1f` right next to `initMeshScale` so both baselines are set in one place. Reusing `initMeshScale` for everything would tie the two groups together when they may need to scale on their own. A test should check that after initialization the non-mesh parts keep their authored size, and that mesh scaling leaves them alone.